The copy-order code in the bridge add-on uses confusing local names for the stop and target distances of a follower order ("took" and "tootp"). Similar odd names turn up elsewhere, such as "ook"/"ost" in the edit-result handling, and some comments point to stale names. I want these renamed to read plainly, so the reverse-copy stop/target swap is easy to review. Behaviour must not change.

In the copy path, the follower's stop distance sits in a local called `took`. It is `slPts` on fast copies, and otherwise `tpPts` when `f.Reverse` is set, else `slPts`. The target sits in `tootp`: NaN for fast copies, `slPts` for reversed copies, else `tpPts`. The names say nothing about which value is the stop and which is the target. That matters here because the reverse case deliberately swaps them, and the comment "a reversed copy NEEDS the leader's target as its stop" only makes sense if the variable is clearly the stop. I'll rename them to `sl` and `tp`, which match the `Sl`/`Tp` ExitLeg fields they feed.

The logic stays as it is. The `!(sl > 0)` guard still catches NaN and zero, and still reports "skipped" when a reversed copy would have no stop. The `tp > 0` check still leaves the target null for fast copies because NaN fails the comparison. The same cleanup goes in elsewhere: `ook`/`ost` become `ok`/`stale` in the edit-result frame handling, and two comments stop naming outdated things. No test should change. Existing tests on fast, normal and reversed copies, including the reversed-with-no-target skip, should pass unchanged.